The barcode line for new documents is hard to read: it fetches the series code inside a nested interpolated string. I want the code easier to follow, with barcodes exactly as today: letters and digits from the type and series codes, a dash, then the five-digit number.

For a new row, the save path looks up the document type's Code first. It then sets CreatedAt and allocates Number from the "document" counter keyed by SeriesId and DocumentTypeId. Only after that does it look up the series. The series lookup sits inside the barcode expression, nested in a string that is built, filtered with char.IsAsciiLetterOrDigit, and joined to the padded number. That nesting is what makes the line hard to read.

I'll build one prefix up front: the type code followed by the series code, which may be null. This replaces typeCode. The barcode line then only filters the prefix and appends the number. Both lookups now happen before the counter allocation. The null-forgiving access on the type and the null-conditional on the series work the same as before, so a missing series still adds nothing to the prefix. A test should pin down the barcode for a type and series whose codes contain non-alphanumeric characters, and for a row with no matching series, checking the D5 padding in both cases.